The hierarchy provider's operation-result enum is referred to by several overlapping member names for the same two outcomes. Depending on the service, a failure is `Error` or `OPERATION_ERROR`, and a success is `Ok`, `OPERATION_OK` or `Confirmed`. This makes it hard to tell whether call sites mean the same thing, and easy to check the wrong member.

The enum should have one name for success and one for failure, and every consumer should use them. That includes the favorites, notification, share and search services. Each call site must keep its current behavior: which results throw, which return true, and which send notifications.

In the favorites service, every provider call is checked against `HierarchyProviderOperationResult.Error`, and a match throws an `ApiException`. `DelFavorite` on the link-id path returns true only when the status is `Confirmed`. Elsewhere the same enum is read through `Ok`, `OPERATION_OK` and `OPERATION_ERROR`. The likely cause is that these names built up over time as aliases, or as near-duplicates, for the same two outcomes. Because the enum is being reduced to one success name and one failure name, every comparison has to be moved to those names, or the project stops compiling.

I am mapping each failure-style member (`Error`, `OPERATION_ERROR`) to `Failure`. I am mapping each success-style member (`Ok`, `OPERATION_OK`, `Confirmed`) to `Success`. I am doing this instead of keeping the old names as obsolete aliases, because aliases would let the inconsistency come back. I assume `Confirmed` in `DelFavorite` meant the same success outcome as `Ok` elsewhere. That needs a check against the enum definition before I treat it as settled. If `Confirmed` was a distinct value, folding it into `Success` would change which removals return true.

The control flow must stay the same. Only a failure throws. On the link-id path of `DelFavorite`, the removal notification is still sent on every non-failure outcome, and the method returns true only on success. The get-favorites path still returns the provider's list for any non-failure status. Any statuses other than success and failure probably still exist, and they must keep falling through the same way. The inline comments that still say "Error status" and "Confirmed status" should be reworded to the new names so they don't mislead. I also still need to search the rest of the solution for leftover references to the old members.

Tests should cover these cases:
- A provider failure makes each favorites method throw `ApiException`.
- `DelFavorite` by link id returns true on success.
- `DelFavorite` returns false, but still notifies, on a status that is neither success nor failure.
- The add and remove-by-uri paths still notify only when the provider reports a change.